The SPBM replication service in the storage module no longer builds against the current core and SDK libraries. The name and id filters on replication groups, points in time and related lookups call a filtering helper in a form the libraries no longer offer. The VimException errors raised when several replicas are given for one group, or when an operation is invalid, pass the connection under a parameter name that no longer exists. The module should build again, and the cmdlets should filter and report errors exactly as they did before.

The replication service filters its results in several places. It filters replication groups by name and by id, does the same for groups found through providers or fault domains, and narrows point-in-time lists by name after the web service has applied only the first name. Each of these calls `FilterStream` as an extension method on the result. The name filters pass `ignoreCase: true` and the id filters pass no options. The error paths build a `VimException` with `ErrorCategory`, a message, `VimExceptionSeverity.ImpossibleToRecover` and a named `connectionIdentifier` argument, then hand it to `CoreServiceFactory.CoreService.ErrorService.ProcessError`.

These calls no longer compile against the core libraries this module now builds with. The filtering helper is reachable as a static method, `EvteTo.VimAutomation.ViCore.Util10Ps.CommonUtil.FilterStream(source, property, values, flag)`, and the `VimException` constructor names its connection parameter `connectionId`. The sibling vSAN service files are being cleaned up in the same pass. Their `using` directives for namespaces that are gone or unused are being dropped, so this file is part of the same realignment and not a separate feature.

I could add a local extension shim that wraps `CommonUtil.FilterStream`. That would leave every call site alone. But it adds a helper that only exists to hide the API change, and other services would probably copy it. Calling `CommonUtil.FilterStream` directly at each site is plainer, and I write it fully qualified so it doesn't depend on which `using` directives survive the cleanup. The `VimException` fix is only a rename of the named argument, because the positional arguments stay the same. I also add a `MoHelper` alias pointing at `EvteTo.VimAutomation.ViCore.Util10.MoHelper`, matching the alias the new PBM helper file uses. It probably avoids an ambiguous name once `ViCore.Util10` helpers are referenced, but I need to check that nothing else in the file binds to a different `MoHelper`.

The risky part is the fourth argument. I pass `false` at every site, for the name filters as well as the id filters. The old name filters asked explicitly for case-insensitive matching, so I need to confirm what that boolean means in `CommonUtil.FilterStream`. If it is a case-sensitivity switch, `false` probably keeps names case-insensitive, as before. If it means something else, such as ignore-case or whether to raise "not found" errors, the name filters could quietly change behaviour. I have to read its signature before settling on one value for all sites. Wildcard handling for names is the other thing to compare between the two helpers.

Apart from this file, the vSAN service files are losing unused `using` directives. The removal of the old per-cluster disk grouping in `RemoveVsanDisk` belongs to the same broader change. The new `PbmProxyObjectHelper` in the utils namespace sits alongside the existing `SmsProxyObj` and `Utilities` aliases here. Other storage services that still call the `FilterStream` extension or pass `connectionIdentifier:` probably need the same edit, so I should search the project for both.

A test should check that fetching replication groups and points in time by name matches regardless of letter case, because the old code guaranteed that. It should also check that id filtering returns exactly the requested ids, and that a null name or id leaves the result unfiltered. For the error paths, a test should give several replicas for one group and check that the error is processed, the loop continues with the next group, and the exception still carries the client's `ConnectionId`.